Quick Grades has three problems. Opening it from the menu with no assignment chosen does not give the instructor a list of assignments that leads back into quick grading. A letter grade with a plus, such as B+, does not come through intact. And a quick grade on a Web assignment is not treated as one, so it is not written into the student's existing record the way the regular grading form does it. The instructor should be able to pick an assignment and enter any letter grade. Web assignments should be graded in place, just as they are elsewhere.

The quick-grades handler always calls classGrades in mode 2, even when iEventCodeMask is still -1 and the request has no Assignment. So the menu entry gives no way to pick one. The gradebook's mode 1 already shows a menu of assignments, but its form always posts to GradeAssignmentForAll. I plan to use mode 1 when no assignment is chosen, and to make the mode-1 form post to QuickGrades when sCommand starts with QuickGrades. That reuses the existing menu instead of building a second one.

When the submitted form is turned into name=value pairs, each value goes through ConvertHtmlHexCodesToChars, even though httpRequest.Form has already decoded it. That second pass probably turns the plus in B+ into something else. I will append the value unchanged and leave the decoding of names as it is. While saving, the code decides whether to update the record in place by comparing iEventCode against 5, 22 and 9. But it takes iEventCode from sLessEvents, which is the event ID, not the type in the fifth part of the field name. So that check is wrong for real events. I will parse the type from sCodes.Substring(iStart). I also want to restrict the GradeEvent link in a record cell to users whose Type is at most 4, the graders. Someone else should not get a grading link.

The test should cover several things. The GET of QuickGrades must return a form whose action is QuickGrades and which lists the assignment as an option. Posting B+ must report "was assigned a grade of B+." when the grade was not already B+, store B+, and show it as the selected option afterwards. For a type-22 assignment, after one grade through SubmitGrade, a quick grade of C must store C and leave the count of Records for that student and event unchanged.